Mask thresholding for each instance decides per pixel whether a value is a logit or a probability. A logit mask whose values mostly fall inside 0..1 is then cut partly at 0 and partly at 0.5, so the masks come out ragged. Each mask should be read consistently as one or the other.

Right now, after a mask plane is resized to width × height, the inner loop sets inside to hasMask && (v > 1f || v < 0f ? v > 0f : v > 0.5f). So the choice between logit and probability is made for each pixel on its own. A logit mask mixes values beyond 0..1 with values inside it. Pixels with logits between 0 and 0.5 count as outside, while neighbouring pixels with larger logits are compared against 0. The boundary ends up in the wrong place and can turn noisy.

I'll decide once per mask, before the loop, by checking mask.Any for a value outside 0..1, and then apply a single threshold to every pixel. The check is guarded by hasMask because mask may not be meaningful when there is no mask. This matches what the sky segmentation code now does for its single-plane output. One edge case stays: a logit mask whose values all happen to lie in 0..1 will still be read as probabilities. A test should feed a logit mask that has values in (0, 0.5] and check that those pixels come out as inside.